Callers working with a single material currently have no direct way to find the feeding rule (投料规则) that applies to it under a given category type. They must work out the material's small category themselves and then look up rules by category id. We want a single-item lookup that returns the rule for the material's small category of that type. It should return nothing when the material has no category of that type, or when the category has no rule.

The controller already returns rules for a list of item category ids. It uses SplitContains to chunk the IN list and matches only on SmallCategoryId. What it lacks is the step from an item to its category. ItemController already exposes GetQualityCategoryRelations, which takes item ids and a CategoryType. So I can resolve that controller, ask for the relations of the one item, and keep the non-null ItemCategoryId values, distinct. That needs the CYVIVO.Items.Items namespace imported.

Chunking is unnecessary here because a single item has few category relations. A plain Contains query with FirstOrDefault is enough. There are two edge cases. The first is no relations, or only relations with null category ids: I return null early without querying rules. The second is several matching rules, where FirstOrDefault simply picks one. I'll note that in the summary semantics rather than invent an ordering.

Tests should cover three things. A material with a categorised small class that has a rule returns that rule. A material lacking that category type returns null. A category without any rule returns null.